When a screen hits an unexpected exception, the catch-all handler reports it with whatever error type that screen happens to pick. This file uses ErrorType.BusinessLogicError, and other screens use their own ad-hoc codes. That mislabels genuine screen crashes and makes critical-error reporting inconsistent across screens. Every screen's generic exception path should report one common "unhandled screen error" type.

In both try blocks of Configuration, a ScreenDataException already carries its own ErrorType, and that is passed through to SetAbortAndClose unchanged. Anything else falls into the generic Catch ex As Exception branch. That branch currently records ErrorType.BusinessLogicError with the message and stack trace. The failure is neither a business-logic rule nor known to be one, so downstream handling in MainForm.ScreenCriticalError probably classifies it wrongly. Across the solution, each screen invents its own code for this case: Unhandled, Unrecoverable, GeneralException, Fatal, INITIALISE and so on.

I'll point the generic branch at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll write it fully qualified rather than through the local unqualified ErrorType. In this file that name resolves to something other than the shared enum, and other screens import their own ErrorType-like names too. The ScreenDataException pass-through and the Finally logic stay as they are. The same edit is needed in BusinessLogic, the Selector, the Editors, the Lists and the Details screens. The SetAbortAndClose parameter type probably needs a look so that it accepts this enum without a cast. A test should throw a plain exception in each block and confirm that ScreenUnhandledError is recorded and that IsAbortAndClose triggers ScreenCriticalError.